When a series is simplified, the last sample is not handled like the other samples that close a bucket. The final bucket's min and max are added after the loop, and the last sample can end up counted as one of them. That can put the last point out of order, or in the output twice. The final sample should act like any other bucket-closing sample: the last bucket's min and max come first, in time order, and the final sample appears exactly once, at the very end. Charts rely on the simplified line ending cleanly on the real last value.

Right now the loop closes a bucket when the next sample is more than timeStep past the last kept point, or when its validity or status name changes. The closing sample is then added as a kept point. The last bucket never meets that condition, so after the loop a second call to AddMinAndMaxOfTimeRange flushes its min and max. Then the "fill with the last point" step appends withoutMissingDatas' last element unless it was already kept. The trouble is that the final sample can fall into the last bucket's min/max tracking. It can then be emitted as a bucket extreme, and the ordering against lastSimplifiedDataSample decides whether it goes out or not. Whether the fill step then spots it as already kept depends on how that check compares. It probably looks at the last kept sample and not at the min/max entries, so a duplicate final point or an odd ordering is possible.

My fix is to let the last sample close the last bucket through the same branch as every other closing sample. I add a fourth condition, test == withoutMissingDatas[^1], to the bucket-closing if. The bucket's extremes are then written first, using the same rules as before: only min if max is below the last kept value, only max if min is above it, otherwise both in time order. The final sample is added right after them. Since the sample is kept there, the fill step after the loop should see it as already kept and not append it again; I still need to confirm that check compares against what the loop now leaves as the last kept sample. The after-loop flush goes away. That leaves the min/max logic with a single caller, so I inline it into the branch rather than keep a local function for one call. The other option, keeping the after-loop flush and filtering the last sample out of min/max, would split the end-of-series handling across two places again.

Edge cases. The comparison uses reference equality, which is fine because the loop walks the same list instances. A series with only one or two non-missing samples depends on where the loop starts, so I want to check that the last sample is still emitted exactly once there. The comment above the condition needs a line saying the last sample closes the last bucket too.

Tests should cover a few cases. One is a final bucket where the last sample would have been the bucket's max or min. There, the output should end with that sample exactly once, with the bucket's extremes before it in time order. Another is a last sample that also changes status or validity. A third is a multi-bucket series, checking that earlier buckets come out unchanged.